The travel menu component, and its relocation counterpart, carry leftover wiring: a menu reference nothing uses, a listener-clearing call on buttons that have none, and click handlers exposed publicly though only the buttons call them. Trim these so the components state what they actually need.

`AllMenuTravelOnClick` keeps a public `uiMenuScript` field, and the scene builder in `Scenes` assigns it, but as far as I can tell nothing in the component reads it. That should be confirmed with a project-wide search before I drop it. In `recreateContent` each item button gets `button.onClick.RemoveAllListeners()` before the lambda that calls `travelOnClick(duration)`. The items are probably created fresh from the `TravelItem` prefab on every rebuild, so there are no runtime listeners to clear. I need to check that the instantiation really makes a new object each time. `RemoveAllListeners` never touches persistent listeners set up in the prefab anyway.

`travelOnClick` is public, but only the captured lambda calls it, so it can become private. If any prefab wires it as a persistent listener in the inspector, that would break, so the prefab needs a look. `PanelBorderRelocationScript` has the same three leftovers, and the builder in `Scenes` then collapses to one line per panel that sets only the list. A test should pin down that each rebuilt item fires exactly one handler per click.